Localized strings in the PowerDesigner Visual Studio packages come out in the wrong language when a user's regional format setting differs from their display language. For example, an English UI with German date formats gets German text. Resource strings should follow the UI language so menus and messages match the installed Visual Studio language.

The resource-string helper in the BPM package gets IVsResourceManager from the global service provider. It calls LoadResourceString with the PowerDesignerPackage GUID and CultureInfo.CurrentCulture.LCID, then passes the HRESULT to ErrorHandler.ThrowOnFailure. CurrentCulture is the thread's formatting culture: numbers, dates, sorting. It is not the language the UI runs in. Whenever the two differ, the manager is asked for resources in the formatting locale's language. The fix is to pass CurrentUICulture.LCID, which is the culture .NET resource lookup uses. The comment already talks about a "German UI" and should say UI culture. I'm not adding a configurable LCID or my own fallback. The resource manager still decides the fallback for a culture with no strings. The ThrowOnFailure behaviour stays as it is.

The same helper is repeated in the other model packages (LDM, ILM, EAM, PDM, RMG, RQM, XSM, FRM, CDM, MMR) and in the main package. Each needs the same change, or languages would mix between packages. Any remaining CurrentCulture calls used for resource lookup still need a check. A test should set CurrentUICulture and CurrentCulture to different cultures and assert that the LCID passed matches the UI culture.